Repository descriptions whose ExpandsRepository or FallbackForRepository is an empty string currently pass validation as if the property were unset. A default repository with an empty expand or fallback reference is accepted, and an empty reference on any other repository is never checked against the known repository names. That hides configuration mistakes. Only a missing (null) reference should mean "not set". An empty name should be validated like any other reference, so it fails with the existing repository manager exceptions. It should not be ignored without a word.

Every check in the repository manager on ExpandsRepository and FallbackForRepository is guarded by !string.IsNullOrEmpty. This covers the default-repository rules, CheckRepositoryExpandsProperty, the expand check inside the completes branch, and the fallback validation. So "" falls into the same path as null. A default repository with ExpandsRepository = "" does not raise RepositoryManagerExpandingDefaultRepositorySpecified. An empty FallbackForRepository skips the existence lookup entirely. A repository that completes another and carries an empty expand reference also escapes RepositoryManagerExpandingAndCompletingRepository.

I want null to be the only marker for "absent", so each guard becomes a plain != null test. Once "" gets past the guard, the existing logic handles it. The lookup that compares repo.Name to the reference finds no match and throws the not-found exception that is already there. The combination rules fire as they would for any non-null name. I considered IsNullOrWhiteSpace, but that widens what is silently ignored, and I want the opposite. Normalising "" to null wherever descriptions are built also keeps the mistake hidden. Whitespace-only names were already treated as references, so nothing changes there.

The risk is upstream. If whatever produces IRepositoryDescription turns a missing attribute into "" rather than null, valid configurations would start throwing. That code still needs a look, and if needed it should yield null for missing values. It is also worth confirming that no repository can legitimately have an empty Name. If one could, an empty reference would match it and pass. All seven guard sites have to change together, or the rules become inconsistent between the default, expands, completes and fallback paths.

Tests should pin down these cases:
- A default repository with ExpandsRepository = "" throws RepositoryManagerExpandingDefaultRepositorySpecified.
- A default repository with FallbackForRepository = "" throws RepositoryManagerDefaultRepositorySpecifiedAsFallback.
- A non-default repository with either property set to "" fails the existing not-found check.
- A completing repository with ExpandsRepository = "" throws RepositoryManagerExpandingAndCompletingRepository.
- A repository with FallbackForRepository = "" and a non-null ExpandsRepository throws RepositoryManagerExpandingFallbackRepository.
- Descriptions with both properties null still validate cleanly.